Restoring purchases on the Purchases page does not reliably unlock what was bought. After restoring and restarting, the menu should show the bought page (for example Automatons) as available, while pages that were not bought stay locked. Products on the page should also be selectable.

Today the subscription page declares XamlCompilation and a MvxTabbedPagePresentation attribute (Tab, WrapInNavigationPage = false). It declares them in this partial file and again in its sibling partial, so the class carries the attributes twice. The products ItemsStack builds its rows from a plain DataTemplate over CreateProductTemplate, so those rows know nothing about the entry grid. CreateProductSelectionTemplate(entryGrid) already exists in the other partial. Selection is wired there: Handle_Tapped marks the SelectablePurchasableProduct as selected. So I switch the ItemTemplate to that, passing entryGrid.

I strip the attributes from both partial files instead of keeping one copy. The purchasing pages are to be hosted under a new tabbed root page, InAppPurchasingRootPage, which is a Root and wrapped in a navigation page. The redeem-code navigation then passes the root view model as its navigation parameter. I still need to check how the subscription page ends up in that root. I should also confirm that dropping its ViewWillAppear purchase check in the other file does not break anything. A test should pin down the user flow: with a held purchase for the automatons product, the user taps Purchases, then Restore purchases, and sees "Your purchases have been restored." After a restart, the menu lists Automatons while Smoothie recipes still shows as locked.